The private field that holds the corner radius for the rounded buttons is spelled "MyButtonRundLocation", a typo for "Round". It is easy to miss when reading the button-drawing code, and it hurts searching, since anyone grepping for "Round" next to the round-rectangle drawing calls will not find it. Please correct the spelling wherever the field is declared, initialized and read. Button appearance must stay exactly as it is: same radius, same shadow, same fill and same border. This is a readability fix only.

The field is declared next to the other button layout fields, `MyButtonSymbolLocation` and `MyButtonShadowLocation`. It is set to `TDGlobalSetting.ZoomPoint(5,5)` during setup. In the button drawing routine its X and Y values are passed as the corner radii to `FillRectangleRoundAlpha` for the shadow, to `FillRectangleRoundXColorArray` for the gradient fill, and to `DrawRectangleRoundSize` for the border. The only problem is the name. "Rund" reads as a typo, and it breaks the naming pattern the neighbouring fields follow.

I'll rename it to `MyButtonRoundLocation`. That fits the existing "Location" suffix and matches the sibling fields, even though the value is really a radius and not a position. A more accurate name like "Radius" would make the field look different from its siblings, and renaming those is more than this fix needs. Keeping the suffix also keeps the change a pure rename.

Because the field is private, every reference should be in this file: the declaration, the initialization, and the three uses in the drawing routine. I should still search the project for "Rund" to rule out reflection or designer references, and to see whether the same typo shows up elsewhere. Any missed reference will fail to compile, so the compiler acts as the check. Nothing about values changes. The zoomed point, the 0x20000000 shadow alpha, and the order of the shadow, fill, border and symbol draws all stay the same.

No behavioural test is really needed. A clean build confirms that nothing still uses the old name. If the project has rendering snapshot tests for these buttons, they should pass unchanged, which would confirm the radius still reaches all three round-rectangle calls. A quick manual look at the buttons in normal, hover and pressed states, at more than one zoom factor, would settle any remaining doubt.